Switching a status by hand through the web API (the switch-status-manually action) decides which value to set from the status object's in-memory IsOn, not from the point's actual current value. A caller who passes a freshly built or stale status object can set the wrong value. The manual switch should always set the opposite of the status's real current value, and the web API tests should prove it.

Today `SwitchStatusManually` in `OikDataApi` calls `SetManually(status, status.IsOn ? 0 : 1, ...)` straight away. Whatever `IsOn` holds at that moment decides the result. When the web action builds a `TmStatus` from the request, that object has probably never been read from the server. So `IsOn` is probably the default "off", and the switch always writes 1 no matter what the point holds. I plan to make the method async and await `UpdateStatus(status)` before choosing the value. That way the opposite is computed from the live value. I also update the doc comment to say "the opposite of the status's current value". I am not asking callers to refresh the status first, because the web layer can't be relied on to do that and every caller would need to remember it.

The current test passes by accident. The point starts at 0 (the `Point` default), the stale object reads "off", and the switch sets 1. It would pass the same way whether or not the live value is read. To pin the new behaviour, I start the switch-status-manually point at 1 and expect 0 with `TmStore.FlagManuallySet`. The stale object would still give 1, so only a switch that reads the current value gives 0. The other rows keep a 0 start. I add a short comment in the test explaining why this one point starts "on".